Intersection checks between rotating sensors, and between a rotating sensor and a segment, give wrong answers when angles straddle the 0/360 boundary. Two sensors whose required angles are, say, 359.8° and 0.1° are treated as not coinciding, and a segment whose endpoint angles sit on either side of 0° is misclassified. Angle comparisons should treat the circle as wrapping, so results don't depend on where zero falls.

In the sensor–sensor case, when the centres are distinct, I compute angle1 and angle2 with AngleToReachPoint, reduce each modulo 360, and call the sensors coincident only if their plain absolute difference is under Parameters.angleDeviation. That subtraction ignores wraparound. Two angles just either side of 0° differ by nearly 360, so the check fails. The segment case has the same flaw. rsrbAngNear and rsrbAngFar are reduced modulo 360, and a difference under 179 means bs lies on one side of the pivot. But endpoints at about 350° and 10° are really 20° apart while the raw difference is 340. That lands them wrongly in the two-opposite-angles branch.

The smallest fix keeps each existing comparison and adds its wrapped counterpart. For the coincidence test, I also accept 360 minus the absolute difference being under angleDeviation. For the one-side test, a raw difference above 181 is equivalent to a wrapped difference under 179. I prefer this over normalising with a helper because it leaves the structure and comments intact. The inputs are assumed non-negative, since a negative % 360 result would need more care. Whether AngleToReachPoint can return negatives still needs a look. Tests should pin near-360/near-0 pairs for both checks and the case of exactly 180 apart.